The public/private choice for a design sits in the wrong place in the house-type info panel. Its two toggles sit in the details view, below the centre. Saving happens in the edit view, through its complete button. The two toggles can also both be on, or both off, at once. I want them in the edit form, next to the name and rooms, working as a single choice between public and private. A user should be able to make a private room public, or a public one private, save it, and edit it again, without losing the styles already checked.

The panel builder adds every field of Mui_HouseType_Infor_Panel as a node. It then reparents a fixed list of inputs, and the target depends on the name. Names ending in "InputField" go under the edit view. The four room counts go under m_bedRoomInfoManager. publishToggle and privateToggle are not in that list, so they stay under the details view. The canvas loop there finds them with details.transform.Find and places them side by side at -100 and 100 on the x axis, at y -100, each 160 by 40. Nothing joins the two toggles, so each one flips on its own.

This is the cause of the bug. The toggles feed what the complete button saves, yet they are shown in a view where that button does not exist. Their state is also free to be inconsistent, because no group enforces a single choice. Together that makes the property hard to change and easy to get wrong.

I will add "publishToggle" and "privateToggle" to the existing reparenting list, and widen its condition so that names ending in "Toggle" also go to the edit transform. A separate block would do the same thing, but this way every edit-view input is moved in one place. For the single choice I will put a ToggleGroup on the edit node and assign it to both toggles. I prefer this to cross-wired onValueChanged listeners, because Unity already provides the exclusivity and it works with pointer presses. I still need to check how the panel's code sets isOn when it opens a private or public room. A group can react to two toggles being on at once. The open should leave exactly the right one on: private for is_public "0".

Other parts have to move with the toggles. They must come out of the details canvas loop. That loop uses Find on the details transform, and once the toggles live elsewhere it would get nothing back to place. Instead they join the edit form's layout, one under the other at the right of the name and rooms. publishToggle goes at (290, 250) and privateToggle at (290, 190), each 140 by 40. The name field is 400 wide and centred at 0, so its right edge is at 200, and the toggles, spanning 220 to 360, clear it. The comments for both views need to describe the new arrangement. The style-check list in DropdownCheckbox looks up each row's Text and Toggle with GetComponentInChildren. Without the includeInactive argument, that lookup probably misses rows built while the list is hidden. The lookups should pass true, so that pressing a style row inside the edit view works.

A test should pin down that, once EditorOrBuy is pressed, both toggles are active and enabled under ModifyHouseTypeData_Panel. The existing walk of the sample room's edit view is a good place to assert this.

A second test should exercise the choice end to end. Start with a private room whose styles are "北欧" and open its edit view; privateToggle should be on. Check "现代" in the style list, press publishToggle, and see privateToggle go off. Complete, and wait until the server reports is_public "1" with styles "现代,北欧". Then edit the same panel a second time, press privateToggle, and check that publishToggle goes off. After completing, is_public should return to "0" and the styles should still be "现代,北欧". This catches both the grouping and any loss of styles on a repeated edit.